On the 2D barcode command dialog, several of the small help icons do nothing when clicked. These are the icons beside Mode, the MicroPDF417 ratio, the Semacode and QR Code encodings, and the Data Matrix module size. Clicking one of them should move focus to its field and open the shared context menu at the click point, as the other icons on the dialog do. Right now neither happens. The dialog feels inconsistent, and users cannot reach the menu from those fields. All five icons should respond on every mouse-down, and each should act once per click.

Today picMode_MouseDown, picRatioMicroPdf417_MouseDown, picEncodingSemacode_MouseDown, picEncodingQRCode_MouseDown and picModuleSizeDataMatrix_MouseDown are ordinary private subs with no Handles clause. Their doc comments say so directly: each runs only if something attaches it with AddHandler. The bodies are fine. They focus the matching field, set SelectionLength to 0 for the combo boxes, and call gCMmain.Show with the sender cast to a Control and e.Location. The icons are dead because nothing calls these subs. I still need to search the project, the designer partial included, for any AddHandler that targets them. I expect to find none, which would match the icons doing nothing when clicked.

The cause is missing event wiring, not bad logic. This partial class has the same problem in other places. frmCommandPDFDraw2Dbarcode_Load, cmdCancel_Click and cmdOk_Click also lack Handles clauses. Handlers in the 1D barcode and compress forms are unwired the same way. So I am restoring the wiring across these forms rather than patching one icon. For these five subs, I will add Handles picX.MouseDown to each, naming its own control.

I prefer a declarative Handles clause over a block of AddHandler calls in the Load handler. The comments themselves point at AddHandler, but Handles keeps each subscription next to the code it drives, so nobody has to keep a separate list in step. It also does not depend on Load running first, and the Load handler here is itself unwired right now. Once the Handles clauses are in place, the comments that say the subs run only through AddHandler become false, so I will delete them instead of rewording them.

There are two edge cases. First, Handles only compiles if each picture box is declared WithEvents in the designer partial. I need to confirm that for all five controls, since renamed or hand-added controls are where this could break. Second, if any AddHandler for one of these subs does exist somewhere, adding Handles would make it fire twice per click and open the menu twice. That is why the search matters, and any such AddHandler should go. The shared gCMmain menu is shown against whichever control raised the event, so wiring five more sources to it needs no change to the menu.

A test should, for each of the five picture boxes, raise a mouse-down and check three things. Focus moves to the paired field: cmbMode, txtRatioMicroPdf417, cmbEncodingSemacode, cmbEncodingQRCode or txtModuleSizeDataMatrix. For the combo boxes, SelectionLength ends up 0. gCMmain is shown exactly once, anchored to the clicked icon at the event location. A check that Load, Cancel and OK now run on this dialog is also worth having, because the Data Matrix page selection and the save into gData(12) depend on them.